The Cancel button in the downloader does nothing. Once a flash or boot download starts, the user cannot stop it. They have to wait for the whole file to go out, and for a flash download that ends with a printer reset.

Pressing Cancel during a download should stop it soon, between packets, rather than partway through one. A cancelled flash download should not reset the printer, and the status should end with the normal "Flash download exited." message. A cancelled boot download should stop sending the packets it has not yet sent.

Right now buttonCancel_Click has an empty body. Both download paths already check bw.CancellationPending, but only at the top of their outer while loops. ProcessFlashDownload reads it once before the download, and its body runs at most once. The boot loop reads it before calling DownloadBoot, which does not even take the worker. Nothing ever sets the flag, so those checks cannot fire. Once DownloadBinaryFile or DownloadBoot is running, a cancel would not be seen until the whole file had been sent.

The click handler should call CancelAsync on both backgroundWorkerFlash and backgroundWorkerBoot. It does not need to track which one is active. CancelAsync on the idle worker only sets its pending flag, and the next RunWorkerAsync clears it. CancelAsync throws InvalidOperationException unless WorkerSupportsCancellation is true, so the designer setup has to turn that on for both workers. Otherwise the button would crash.

In DownloadBinaryFile I want the check inside the per-packet loop, ahead of the existing eErr != DOWNLOAD_OK test. When the flag is pending, I set eErr to State.ABORT and let the existing break run. That stops the download on a packet boundary. It also reuses the path an unacknowledged erase probably already takes, which I expect skips the printer reset. I still need to confirm that the sector loop around it also stops on a non-OK eErr. I prefer this to closing the serial port or killing the thread, because it never leaves a packet half sent. DownloadBoot needs the worker passed in, and its packet loop should also stop when cancellation is pending. The boot caller then passes bw. I also need to update the summary on ProcessFlashDownload, which says CancellationPending is read only before the download starts.

A test should start a flash download of several 0x10000 sectors against a simulated printer. It waits for "Downloading Sector 1", then clicks Cancel. It should check that at least one sector but not all of them were written, that the printer log has no reset, and that the status has no "Reset Printer" and ends with "Flash download exited.". Closing the form afterwards should also still work.